The account search edit in the personal account dialogs always looks up accounts in the company of the current document, or in no company when it has no document controller. Some screens, such as the asset-accounting setup, work for a company chosen explicitly. The search needs to use that chosen company.

Today Search takes its company only from mController.GetCurrentCompany(), and uses null when no controller is set. That works inside a document, but the asset setup states are probably built around a helper that holds its own CompanyShort and has no document controller. In that case the edit searches without a company, or in the wrong one. I want a caller to be able to name the company directly, in the same way the new analysis filter panel does with SetCompanyShort.

I keep this small. I add a stored mCompany with a setter, and Search prefers it, falling back to the controller's company when it is unset. Existing callers that only set a document controller then behave as before. I considered having the caller pass a fake controller instead, but a plain company reference is simpler. Setting the company back to null restores the fallback. Tests should check three cases: an explicit company wins over the controller's, the controller's company is used when none is set, and the null handling still works when neither is set. Callers in the asset setup code probably still need to call the setter.